On Mono, the search box in the main form's tool strip cannot be seen when it is empty, so there is nothing visible to click and type into. Users on Mono should see it at its designed width and be able to filter the object list.

Right now the constructor sets up the shared drop-down items so that Mono raises DropDownOpened from the right OwnerItem. Nothing constrains tbSearch's size. Under .NET the tool strip text box keeps the width the designer gave it. Mono instead sizes the box to its text, so when it is empty it probably collapses to almost nothing and the user never finds it. I will give the inner TextBox a MinimumSize of 100 wide, which is the designer's width, and leave the height at 0 so the strip keeps deciding that. I prefer this to setting Width once, because Mono would probably shrink the box again on the next layout, while a minimum holds.

The fix goes in the same constructor as the other Mono workaround, and a comment should explain it. A test should select a node such as Tables, wait for the list to fill, and check that tbSearch's Width is greater than 0 before it types a filter like "ord". That pins down that the box is visible while empty.